The camera's wall-run tilt does not follow its configured duration. With the default lerpTime of 0.2 the tilt counts as finished after about 0.04 seconds. If lerpTime is set above 1 it never finishes. The un-tilt back to level also ends early, and its timers can get zeroed while a tilt is still in progress. Tilting in either direction and un-tilting should each take exactly lerpTime seconds before the next state begins.

In MouseLook, the right tilt, left tilt and un-tilt each compute a progress value p and lerp the z rotation by it. Each then tests p >= lerpTime to decide that the motion is done. p never goes above 1, so this compares a fraction with a duration. With lerpTime 0.2, p reaches 0.2 one fifth of the way in, and hasTilted or OffWall fires while the camera is still mid-roll. With lerpTime above 1 the test can never pass. The completion test should be p >= 1f in all three places, so completion lands lerpTime seconds in. I am not rescaling p or lerpTime, because the lerp itself already uses p correctly and only the end test is wrong. The else branch also zeroes currentUnTiltLerpTimer and both tilt timers whenever either leftTiltLerp or rightTiltLerp is false. Since normally only one side is active, that is nearly every frame, so progress keeps being wiped. It should reset only when neither flag is set.

A test should check three things with the default 0.2. The tilt completes, resets its timer and sets hasTilted at about 0.2 seconds, not earlier. The un-tilt calls OffWall only once fully level. With lerpTime greater than 1, both still complete. Other files change alongside this, and they do not affect this logic.